ThemeManager keeps a static record of the theme dictionary it last applied to each element or window, and that record holds a strong reference to the element. Every themed element therefore stays alive for as long as the application runs, even after it is closed and discarded. Elements that are no longer used should be collectable, and their records should go with them.

Right now CurrentThemes is a static Dictionary keyed by DispatcherObject. The old comment says the key has to be a DispatcherObject so the dictionary can be cleaned when the dispatcher shuts down. That cleanup only happens at dispatcher shutdown, though. Any control or window that has been themed once stays in the dictionary, strongly rooted, along with the ResourceDictionary stored for it. A closed window is never collected for as long as the dispatcher lives.

I'll replace the dictionary with a ConditionalWeakTable<DispatcherObject, ResourceDictionary>. Its keys are held weakly, and an entry goes away once its key is collected, so no manual cleanup is needed. Unlike Dictionary, the table has no indexer setter, and Add throws if the key already exists. Reapplying a theme to the same object is the normal path, so I'll call Remove first and then Add. The lookup that later removes the previous dictionary should probably use TryGetValue, and I still need to check that and any shutdown-cleanup code against the table's API. A test should confirm that switching themes twice on one object works, and that a themed element is collectable after its last reference is dropped.